The test host can only be driven by feeding it a whole script up front. A test cannot stop partway through a run, look at the game state (for example, which block is moving and where it is), and then continue with more commands in the same session. We want tests to be able to interleave commands with checks on one continuous run, and to ask the host for the block that is moving now.

Right now Host.Run reads lines from its reader in a for loop. Each line is split into words and handed to the private Command, and the loop's increment step runs Engine.Frame(Step). The "one command, then one frame" behaviour therefore lives in the loop header. Nothing outside can trigger a single step. Command also works out the moving block inline, as the last blockmovement whose stop is set and whose gameObject is active in the hierarchy. A test has no way to get at that block.

I'll make the per-line work public as Do(line). It parses the words, runs the switch, and then calls Engine.Frame(Step) itself. Run's loop just calls Do until Engine.quit or the end of input, so Run still gets the same command-then-frame order. Unknown commands still print their message and still cost a frame, and so does an empty line. I'll pull the block lookup out into a public MovingBlock() so Do and the tests share one definition. It returns null when no block is moving. The tests should pin down that a Then after Play continues the same world, and that MovingBlock's position changes as frames pass.